When the phone rotates, the session updates the device's width, height and angle, but the desktop form's key-mapping engine never learns the new screen size. Touches sent from mapped keys stay clamped to the old dimensions, so after a turn to landscape (or back) part of the screen becomes unreachable and taps land in the wrong places. A rotation should reach the form's key engine just as the other control messages do, so that mapped touches cover the whole rotated screen.

In the session's native control callback, the first switch handles rotation (message 6) by swapping DevWidth and DevHeight as the angle requires and setting Angle. It then returns. That early return is the whole problem: every other case breaks out and falls through to the second switch, which hands the message to FormControlPtr. Rotation alone never gets there, so the game-control mode keeps checking touches against the resolution it last saw.

I want rotation to go through the same path as the rest. I'll change the return to a break, and in the form-side switch add a MSG_ROTATION case that calls FormControlPtr.getGameControlMode().checkValidResolution(). That way the key engine reads the already-updated deviceInfo. I could push the size into the engine from the first switch, but that switch only updates session state. Calls into the form belong in the second one, where exceptions are already caught and logged rather than thrown back to the native caller. Keeping to that path means a failure in the form cannot break the callback.

The existing test runs under Mono, where the form types cannot be loaded. Once rotation is forwarded, message 6 will log a "Control message 6 exception" too. The first attempt to touch a form type probably throws TypeLoadException. After a type has failed, the form is null, and later messages probably raise a different System exception. So the assertion should look for "exception: System." for messages 4, 6, 9 and 11, not a TypeLoadException. Message 2 should still log nothing. The width, height and angle checks after each rotation stay the same, and the comments should explain that the form's failure under Mono is expected.